Element manifests do not record whether a widget is data aware, so code that needs to single out the data widgets (pivot, chart and similar) cannot ask the manifest. Registering such a widget should be able to mark it data aware, and the flag should be readable from its manifest.

Today LmntManifest takes element, page, writer and reader types, an xml root, a group and a visibility flag, all required, and keeps them in fields or in IsVisible. Nothing on it says whether the widget works with data, so any caller that wants to treat pivot, chart and the other data widgets differently has no place to look.

I'll add a read-only IsDataAware property with a private setter, filled from a new trailing constructor parameter that defaults to false, so existing registrations keep compiling and stay not data aware. While touching the signature I'll also give group a null default and visible a true default. That lets the data widgets be registered with fewer arguments. It also means a caller that skips visible gets a visible widget. The parameterless constructor leaves IsDataAware false. The registrations for the data widgets still need updating to pass true. A test should check that the flag defaults to false and reads back true when it is passed in.